The tests check the same behaviour in several places and lean on internal wiring, such as building the A/B testing helper with a null argument. I want coverage through the public manager instead, including that an unset new-player flag is left off the meta info request.

In the job test, the second fetch only confirms that nothing is downloaded again once version and checksum match the server's. The case where `IsNewPlayer` is unset, and the request should then carry no `isNewUser` at all, is covered elsewhere by a wire-level round trip of `GetCMSMetaInfoReq`. That test exercises serialization, not what the manager actually sends. I set `h.Manager.IsNewPlayer` to null before the repeat fetch and assert that `LastMetaInfoRequest.isNewUser` is null. The earlier false-valued assertion stays, so both states are pinned on the real request path. With that in place, the wire test for the flag becomes redundant and can go.

`AllocationsAreReadFromAVersion` builds `CMSABTesting` directly with null. That depends on the constructor tolerating null, and it skips how the helper is really obtained. I reach it through `new CMSManager(new CMSService()).ABTesting` instead. The inline version cases and expected strings stay as they are.